The pattern command misbehaves when a background job is still running. If the user confirms while a job is in progress, whatever partial result exists is added to the document. The job may also restart itself after the command has closed. While a job runs, the viewport keeps drawing stale meshes. When a job finishes, the view does not refresh until something else triggers a redraw.

The output switch is also backwards. Turning it on adds the brep and rope results instead of the merged meshes.

Closing should stop a running job cleanly and add nothing from it. Previews should stay accurate, and the switch should add the output it advertises.

In the close path, the code unsubscribes the selection and draw handlers and disposes `_backgroundWorker`. If `addToDoc` is set, it then adds either `_resultVisualContent` or `_resultingNakedContent`, depending on `switchOutput.Value`. Disposing a BackgroundWorker does not stop a DoWork that is already executing. So a job in flight keeps going. Whatever half-filled result lists happen to exist then get baked into the document. The completed handler also restarts the worker when a run ends cancelled while `_abort` is set, so a job cancelled earlier could spin up again after the command is gone.

To fix this, I check `IsBusy` before disposing. If the worker is busy, I clear `_abort` so the completed handler will not restart it, and I call `CancelAsync`. I remember that busy state and skip the add-to-document block when it is set. I prefer this to waiting for the worker to finish. Blocking the UI thread on a worker that reports progress back to the UI risks a deadlock. Discarding a partial result is also the honest outcome. I still need to confirm that `WorkerSupportsCancellation` is enabled where the worker is created, because otherwise `CancelAsync` throws.

For cancellation to show up in the completed event at all, DoWork has to report it. At the end of the work method, after the try/catch, I set `e.Cancel` from `CancellationPending`. That makes a cancelled run complete with `Cancelled` true. Together with `_abort` being false, it falls through without a restart. This check only happens at the end, so the work itself is not interrupted early. Adding checks inside the long loops could come later.

The preview needs two adjustments. In `DisplayPipeline_PostDrawObjects`, the shaded meshes from `_resultingNakedContent` should only draw when no job is running. Otherwise the curves in red, and the loops in violet when the boundary switch is on, are drawn. This avoids showing meshes that a job is currently rebuilding. Once a job completes, nothing currently forces a redraw. Both completion branches reset `_progress`, and each should call `RhinoDoc.ActiveDoc.Views.Redraw()` so the finished meshes appear right away.

Separately, the switch mapping in the add block is inverted against what the output switch should do. When it is on, `_resultingNakedContent` (the merged meshes) should be added, and when it is off, `_resultVisualContent` (the brep and rope results). I also update the comment so it describes the new mapping.

Tests should cover these cases:
- Confirming mid-job adds no objects and does not restart the job.
- Confirming after completion adds meshes when the switch is on and breps or ropes when it is off.
- The preview falls back to curves while a job is busy and shows meshes right after it completes.